When the colour key cannot be applied right away, the form keeps re-posting the attempt, up to a fixed limit, even when its background is not the transparency key colour. It should retry only when the background uses the key colour, and stop otherwise without repeated queued calls.

Right now `ApplyColorKey` calls `SetLayeredWindowAttributes` and resets `keyTries` if it succeeds. On failure it re-queues itself with `BeginInvoke` until `++keyTries` reaches 25, whatever the colours. Waiting only pays off in one case: when the background itself is `TransparencyKey`, the key pixels appear once the window is on screen and painted, so a later attempt can succeed. When `TransparencyKey` differs from `BackColor`, or is empty, retrying probably just fills the message queue for nothing.

I will store the result in a local `keyed` and retry only when it is false, `TransparencyKey == BackColor`, and the counter is still under the limit. Every other path, including success, goes to the else branch and resets `keyTries`, so a later call starts fresh. I am narrowing the existing condition rather than lowering the retry limit, because the limit is still right for the case that needs it. Tests should check three things. With a failing call and a key that differs from the back colour, nothing is re-posted and the counter is zero. With a matching key, retries continue until the bound. A success always resets the counter.